The HR catalog business classes, including the one for health criteria, build their field lists through a field-manager call that the rest of the code base is moving away from. This leaves the classes inconsistent with one another and tied to an entry point we want to retire. Every catalog should load its fields through the same field-manager call. The field names, types, order and flags must stay exactly as they are, so screens and saves keep working unchanged.

Right now `LoadFields` creates a fresh `FieldCollection` and fills it with six entries from `GARRERIAMain.FieldManager.NewFieldInfo`. Each entry is for `TableName`, and all six pass `false` as the last argument. The entries are `HEALTH_CRITERIA` as a string, `DESCRIPTION`, `SORT_ORDER` as Int64, `DESCRIPTION_VN`, `CREATED_DATE` as DateTime, and `CREATED_BY`. The sibling HR classes for rounds, SAP groups and uniform groups follow the same pattern, and I'm moving them to `GetFieldInfo` in the same pass. One module in another area also calls `AddField` and needs the same treatment, so I'll use one common call rather than a mix. Using `GetFieldInfo` with identical arguments keeps the table, names, types, order and flag the same for every entry. The only thing that changes is which manager method resolves them.

The name suggests it looks up or reuses a registered field, but that is an inference. Before relying on it I need to check what `GetFieldInfo` does for a field that hasn't been registered yet. If it can return null or throw, `FieldCollection` could end up with gaps. I also need to check whether sharing a returned instance across classes that use the same table name matters anywhere. Every remaining caller of the old method has to move too. Retiring it would let the compiler find stragglers.

A test should load fields on this class and assert that there are six non-null entries. They should be in the same order with the same names, DbTypes and flag as before. It should also confirm that calling `LoadFields` a second time, or on a second instance, gives an equivalent collection.